Several methods in the installer's main window still carry leftover scaffolding: locals that are assigned and immediately returned, background-task lambdas that wrap a single call in a block with a temporary, and an error message built into a variable only to be logged. The environment-file step also rebuilds the temp path by hand instead of reusing the path it has just copied to, so the copy target and the decode input can drift apart. I want this trimmed so each step reads as what it does, with the installer's behaviour, return codes and log output unchanged.

Right now `NetworkAvailableVerify` stores `NetworkInterface.GetIsNetworkAvailable()` in a bool and returns it. The install routines call `CommonFunction.OpenFolderAccessRight` three times each, for the BRARIBEX folder under CommonApplicationData and for Updater\Config and Updater\Temp under the install folder. Each call goes through `Task.Run` with a block lambda that assigns the result to `nResult` and returns it. `DoDownload` is wrapped the same way with `exitCode`. None of these temporaries does anything. They only make the two near-identical install paths longer and harder to compare.

The one spot with real substance is the environment-file step. It deletes and then copies `strEnvironmentPath` to `destinationFile`, then calls `MeCoder.DoDecode(Path.Combine(Path.GetTempPath(), "Environment.dat"))`. So the decode input is computed separately from the copy target. That is probably the same path today, since `destinationFile` appears to be built the same way. I still need to confirm how `destinationFile` is defined before I rely on that. Passing `destinationFile` straight to `DoDecode` removes the duplication, and it means the file we decode is always the file we just wrote. If the two expressions ever differed, that would be a behaviour change, and checking their equivalence is the main thing to verify.

For the lambdas I turn each one into an expression lambda, `() => CommonFunction.OpenFolderAccessRight(folder)` and `() => DoDownload(strInstallFolder)`. I keep `Task.Run` rather than calling synchronously. The ICACLS launch and especially the download must stay off the UI thread, and the surrounding methods are already async. Both callees return `int`, so overload resolution still picks `Task.Run(Func<int>)`. The awaited values keep feeding the same `> 32` checks and the same comparison against `UpdaterExitCode.EXITCODE_OK`. I deliberately do not merge the three folder calls into a loop or helper. That would change how the per-folder log lines are produced, and this pass should stay mechanical.

The failure branch after launching the console exe builds `strErrorLog` with `string.Format` and passes it to `WriteLog`. Inlining the format call keeps the exact message text. The same pattern appears in a page's launch-failure log and in the app-level helpers. Those include the language-string lookup, the Roboto `FontFamily` returns, the `FindWindow` handle in the single-instance check, the HTML colour formatter, the ICACLS `ShellExecute` return, and an unused `Process process` local in the process-exists loop. I clean those up alongside so the style is consistent. The comments explaining that results above 32 mean ShellExecute success, and that the window title must stay "EvlaNo", stay where they are.

Edge cases are few because nothing is reordered. Exceptions from the callees still propagate through the awaited tasks into the same try blocks. The catch paths in the font and language helpers still return the same fallbacks. `nExitCode` still starts at -1, so a throw inside `DoDownload` leaves it there as before. The only path whose inputs could shift is the decode call, and that depends on `destinationFile` matching the old temp-path expression.

For tests, I would pin down that `DoDecode` receives exactly the path the environment file was copied to. I would also check that the folder-access steps log success when the return is above 32 and log failure otherwise, for all three folders in both install flows. Finally, the download result should still branch on `EXITCODE_OK`, and the launch-failure log text should come out identical to what it produces now.